The SDK has its own shell call for getting a file's icon, and a new native interop class for the widgets and the app starter will have one too. Two copies can drift apart. The SDK's public GetFileIcon should keep its signature and behaviour but rely on the one shared implementation.

Today GetFileIcon in the Sdk builds a ShellFileInfo and calls GetFileInfo with FlagIcon, adding FlagSmallIcon when size is 16 or less. It turns the returned IconHandle into a bitmap source at size by size through CreateBitmapSourceFromHIcon, and calls DestroyIcon in a finally block. The new branolix.m.Native.Interop class does exactly this with SHGetFileInfo, SHGFI_ICON, SHGFI_SMALLICON or SHGFI_LARGEICON, and DestroyIcon. So I make the SDK method a one-line call to Interop.GetFileIcon. I keep it, rather than removing it, so callers of the public SDK API keep working.

ShellFileInfo, GetFileInfo, the Flag constants and DestroyIcon may now have no users in the Sdk. I still need to check for other callers before deleting them, and the Sdk project must reference the native assembly. A test should check the size-16 cutoff (small versus large icon) and that the returned image is size by size. The handle is destroyed in a finally block, as before.